The WindowChanger script has fields with typo-ridden casing, MaxWaitTImer and isCOunting, which are awkward to read and search for. They should be spelled MaxWaitTimer and isCounting so the code is easier to maintain. Behaviour must not change.

Right now WindowChanger keeps a private MaxWaitTImer of 1.5f and a bool isCOunting. OnMouseDown sets isCOunting to true and resets WaitTimer to 0. Update adds Time.deltaTime while isCOunting and UseFadein are both true, and once WaitTimer reaches MaxWaitTImer it calls GoTo and clears the flag. The odd capitals are plain typos. Both fields are private and neither is marked SerializeField, so renaming them should not disturb serialized scene data. UseFadein is serialized, so I leave it alone. I rename every use in Update and OnMouseDown and keep the logic, the comparisons and the 1.5f value exactly as they are.

The cutscene timer class has the same kind of typo in its private TImer field, and I fix it the same way. I do not rename the class itself or SceneTOgOTO. A class rename would have to match its file name and every reference to it. SceneTOgOTO is serialized, so renaming it could drop the values set in the inspector. A test should confirm that a click still triggers GoTo after 1.5 seconds when the fade is on, and that the cutscene still loads its scene once MaxTimer is reached.